The UI code still imports the DataGrid from the old WPF Toolkit namespace, Microsoft.Windows.Controls. The app should use the DataGrid built into WPF instead. That drops the extra toolkit dependency and keeps every control that uses grids building against one consistent DataGrid type.

This control imports Microsoft.Windows.Controls. It also aliases DataGrid and DataGridTemplateColumn to the toolkit types, probably because System.Windows.Controls is imported as well and the short names would otherwise be ambiguous. Since .NET 4, WPF ships DataGrid and DataGridTemplateColumn in System.Windows.Controls, so the toolkit import is redundant. It also pulls in a library we want to drop. The fix is to point the import and both aliases at the framework namespace. Keeping the aliases is harmless and limits churn. Rewriting every grid usage would gain nothing.

Several other controls import the same namespace, and they all need the same swap. Otherwise any leftover toolkit reference keeps the dependency alive and mixes two different DataGrid types. Any XAML that maps the toolkit namespace probably needs a look too. I also need to check that the properties and events we use exist with the same names on the framework grid. A build without the toolkit assembly referenced is the key check. After that, a quick run of the grid screens should confirm that template columns still render and that selection still works.